Two things drift after ordinary use. The price-slice readout, taken where the user hovers on the graph, can disagree with the curves drawn when the graph is showing something other than the selected visible spreads of the position list. Also, after "Restore Default Layout" or "Load Last Saved", the panels' state does not follow the restored layout. Both should stay consistent.

The slice handler builds its SliceData from positionListControl1.GetSelectedVisibleSpreads(false). The graph itself is probably drawn from getSpreadsToGraph(), which may also take in the selected real positions. When the two sets differ, CalculatePriceSlice gives numbers for a different set than the curves. I will call getSpreadsToGraph() in the slice handler too, so there is one definition of "what is graphed" and not a copy that can diverge. A test should check that when real positions are selected, the slice value at a price equals the graphed curve at that price.

For layouts, the default-layout path resets each control's layout, and the "Load Last Saved" path calls RestoreWorkspace. Neither one calls SetPanelsState afterwards, so whatever that method syncs (probably panel visibility and its menu checks) keeps its old values. I will call SetPanelsState after each restore. In the default path the call goes inside the try, after the restores, so it only runs if they succeed. I still need to check whether RestoreWorkspace already calls SetPanelsState on some paths, and that calling it twice does no harm.